The InfPc AST parsing code still calls the emit factory through its old bare-name methods and imports namespaces it no longer needs, such as Artinsoft.CoreAST and the InfPc Tools namespace. It has to follow the renamed factory API and drop the unused imports so the project builds cleanly again.

Right now the attribute node's XML reader ends by calling InfPcEmit.Instance.Attribute with the name, the value, and a partition name. A missing PARTITIONNAME is turned into Option<InfPcLiteral>.Empty. The factory methods are taking a Create prefix across the InfPc AST, so the sibling readers move to CreateSessTransformationInst, CreateTargetLoadOrder and CreateTransformFieldAttrDef. The old name probably stops resolving, so I rename this call to CreateAttribute. I keep the arguments exactly as they are, including the conditional that maps a null partition name to an empty option, so parsing behaves the same.

I also remove the using directives for Artinsoft.CoreAST and Snowflake.SnowConvert.InfPc.Tools, as the other files do with their stale imports. I still need to confirm that nothing else in this file depends on those namespaces. A good test reads an attribute element with and without PARTITIONNAME and checks that the second case gives an empty option rather than null.